The value-inspection message boxes in Dalrarel.Dialogs.Static show the wrong information. The "Value" line is always blank. The "Type" line shows the value itself rather than its type. The "Attributes" line shows the assembly the type comes from instead of the type's attributes. Anyone using these dialogs to debug a value sees misleading output. I want every overload of this dialog, with or without a leading caption text, to show the actual value, the full type name, and the type's attributes on the correctly labelled lines.

These methods each build one long string for MessageBox.Show. The local `a` is set to an empty string and put right after the "Value:" label, so that line never shows anything. The next segment puts `number.ToString()` after "Type:", which prints the value where the type belongs. Then `number.GetType().Assembly` appears after "Attributes:", which prints assembly identity under the wrong heading. The Namespace and BaseType lines already call `GetType()` correctly. The labels were simply wired to the wrong expressions.

The fix follows the pattern those working lines already use. I set `a` to `Convert.ToString(number)` so the value line has content. I use `number.GetType().ToString()` for the type line and `number.GetType().Attributes` for the attributes line. I prefer `Convert.ToString` over `number.ToString()` for the value because, as far as I know, it returns an empty string for a null reference instead of throwing. A null argument would still fail on the `GetType()` calls. Those calls sit inside the existing try block, so whatever the catch does stays unchanged. `Attributes` is a TypeAttributes flags enum and will print as a comma-separated flag list, which is what the label promises. The same block appears in four overloads: two start with "Value:" and two prefix the caption `Text`. All four need the same edit or they will drift apart. I should also check for other overloads with this pattern that still need a look.

A test, if one can observe the composed string rather than a live MessageBox, should pass a known value such as an int. It should check that the value appears after "Value:", that "System.Int32" follows "Type:", and that the attribute flags follow "Attributes:" rather than an assembly name. It should also cover a captioned overload so the `Text` prefix is still kept.